Services still cast event IDs to int by hand every time they add or remove a panel listener, for both UIEventDefine and BubbleEventType values. Some services already pass the enum value straight through, so the codebase is inconsistent and noisy. Registration and removal should take these event-type values directly, with no casts at the call sites, and listeners should behave exactly as they do now.

In the draw-rolls service, Start shows CommonDrawRollsPanel and, if it is non-null, registers OnClickCloseBtn for BUBBLE_OFF_COMMONTITLEFUNC01 and OnGetReward for DRAWROLLS_EVENT_GETREWARD. The teardown path removes the same two listeners before destroying the panel. Every one of these calls casts the UIEventDefine value to int. Other services, such as the collect panels registering BUBBLE_OFF_COMMONSAVE01, already pass the enum without a cast. That probably means the listener API accepts the enum directly, so the casts are now just clutter. I still need to confirm what the AddEventListener and RemoveEventListener overloads accept, and that they reduce the enum to the same key the int form used.

I'm dropping the casts at the call sites instead of adding another int wrapper, which keeps every service in the same style. The same change has to go into the technology, trade exchange, train general, collect and buy-pass services, including the BubbleEventType calls. The rest of this code stays as it is. Add and remove must still pair up exactly, because if one side resolves to a different key, handlers would pile up across Start/Stop cycles. A test should register a handler by enum, fire the event, remove it, and check that it no longer fires.